In the Yuyuko boss script, attack positions are picked by bare array indices 0, 1 and 2, and the starting position and first wait are plain literals. You have to read a comment to learn that 1 means the left point. I want the position and timing values to say what they mean, with the boss behaving exactly as it does now.

Today `init()` sets `nextPos` to 1 and `waitDelay` to 5f. `Update()` writes the three `attack` flags by raw index for spell cards 0, 1 and 2. The comment says card 0 fires only at the left point, card 1 at left and right, and card 2 at all three. Reading that against the flags, index 1 is left, index 2 is right and index 0 is the centre. Nothing in the code enforces that mapping, so a reader can easily swap left and centre. I plan to use named constants for the centre, left and right slots and for the first wait, which must equal 5f. That matches the clean-up of literals in the neighbouring scripts. It is also lighter than switching to an enum, which would force casts at every `attack[...]` access.

This must be a pure rename. Each constant has to carry the exact value it replaces. Spell card numbers outside 0 to 2 must still leave the last flags unchanged. `nextPos` is probably compared elsewhere against these same indices, so those uses need a look too. A test should check that after `init()` the next position is left and the wait is 5 seconds. It should also check the three flag patterns for each spell card number, and that flags stay unchanged for any other number.